The UI tests copy the same dialog-answering helpers between test classes. Pressing a button by caption and finding nested controls live in one test class, and other classes reach into it. Settings and outside tests each answer file and folder dialogs in their own way. These helpers should live in one shared place so every test class uses them the same way.

In GPAdminCareTests, the vaccination dialog and the acute-medicine dialog are answered by calling GPAdminMenuTests.PressCaption. The outside tests do the same and also call GPAdminMenuTests.Descendants. COToolsSettingsTests keeps its own Press and Field wrappers, and each class fills the file dialog's combo box with a slightly different predicate. I am moving the shared helpers into the Dialogs module. That module gains PickFile, PickFolder and a Later sequencer, and it uses All to walk nested controls. In this file, PressCaption then resolves unqualified from the module, so the GPAdminMenuTests. prefix goes away in both places. In the acute-medicine case the call stays inside f.BeginInvoke, because the save must still run after the handler returns.

I am not keeping a forwarding PressCaption on GPAdminMenuTests, so I still need to check that one exists in Dialogs and that nothing else refers to the old members. Behaviour should not change. The existing assertions here still cover it: the XMLSD row contains "Influvac Tetra", and a Receptek row exists.